The button control leaks GDI objects and ignores inherited colours. Each time ForeColor, BackColor, PressedColor or BorderColor is set, a new brush or pen is created and the old one is never released, and nothing is released when the control is disposed. Screens that rebuild many of these buttons keep leaking handles. Also, if the button takes its fore or back colour from its parent instead of having it set directly, it keeps painting in the old colours. Handlers attached to its Paint event never run either. It should release its drawing objects, follow every colour change, and raise Paint normally.

Today the control caches a SolidBrush for the text, the background and the pressed state, plus a Pen for the border. The three brushes start out in field initializers using SystemColors. The ForeColor and BackColor overrides build a new brush inside their setters, and so do PressedColor and BorderColor. None of them disposes the brush or pen it replaces, and Dispose only disposes components. OnPaint does its own drawing and never calls base.OnPaint, so subscribers to Paint are skipped.

The colour problem comes from where the rebuild happens. A ForeColor or BackColor inherited from the parent raises the changed notification but never goes through our setter, so brushFront and brushBack stay on their first colour. I will move the rebuild into OnForeColorChanged and OnBackColorChanged, which fire for both direct and ambient changes, and reduce the setters to plain pass-throughs. Each override disposes the old brush, builds the new one from the current colour, and then calls the base. PressedColor and BorderColor are not ambient, so they can keep rebuilding in their setters, now disposing the old object first. Dispose(disposing) releases all three brushes and the pen. OnPaint ends with base.OnPaint(e).

The risky part is the first call. The brushes will no longer be created in field initializers, but the change handlers and Dispose call Dispose on them without a null check. So all three brushes have to exist before any colour notification can arrive and before the control can be disposed. That probably means creating them early in the constructor, before InitializeComponent sets any colour. I need to check that ordering when I make the change. The border pen keeps its field initializer. The sibling label and image-button controls have the same pattern and need the same treatment. The code that builds menu pages and the F1 panel should dispose the child controls it clears, or these fixes won't free much.

A test should place the button in a parent and change the parent's ForeColor and BackColor without touching the button. It should then confirm the text and background paint in the new colours. Setting each colour property repeatedly should not grow the process's GDI handle count. A handler attached to Paint should run. Disposing a freshly built button, with no colour ever set, should not throw.